The Frenzy and Bless spell handlers in the combat rules are near-identical copies. Each one looks up its spell, refuses a target already under it with an "already" message to the caster, and otherwise lays the affect with its modifiers and tells the target. Only the spell name, the messages, the duration and the modifiers differ. Any fix to the shared flow has to be made twice, and the two copies can drift apart. I want one shared path for this "lay it once" behaviour, with each spell stating only what makes it different. Player-visible behaviour must not change.

Today Frenzy and Bless each build a fresh SkillOutcome and take caster and target from the attempt. Each returns the empty outcome if either is null. Each resolves the spell index through SpellTable.IndexOf, and if Affects.IsAffected reports the target already has it, adds the rendered "already" message for the caster and returns without success. Otherwise each calls Lay with the attempt level, a duration and AffFlags.None plus a pair of apply modifiers, tells the target, and sets Succeeded. The differences are few. Frenzy uses FrenzySkill, AlreadyFrenzied, HolyWrath, level/3 ticks, and level/6 to hit and damage rolls. Bless uses BlessSkill, AlreadyBlessed, FeelRighteous, 6 + level ticks, level/8 to hit roll and minus level/8 to SavingSpell.

I'll pull the body into a private helper, LayOnce. It takes the attempt, the skill name, the "already" text, the text told to the target, the tick count, and a params array of (ApplyLocation, int) tuples passed straight to Lay. Lay probably already accepts modifiers in that form, given that both callers pass the tuples directly. Each handler becomes a one-line call. A params array keeps the call sites reading like the old Lay calls, and it lets a spell with one modifier or three use the helper too. I'm not going for a table-driven approach, because two entries don't justify it and the durations depend on the attempt level. AffFlags stays None inside the helper because both spells use None. If a later spell needs flags, that can become a parameter then.

The order of checks, the null guard, the Act.Render arguments (caster, target, caster) and the AffFlags.None value all stay as they are, so behaviour should match exactly. One thing to check is that the level-based values are still computed per call and not cached, which holds because the callers compute them from attempt.Level at call time. I should also look at other handlers in the project that follow this same shape. They may be good candidates for the helper, but I'll leave them unless they match exactly.

Tests should pin down the behaviour of both spells. For each spell, a fresh target gains the affect with the right duration and modifiers, gets the right message, and comes back with Succeeded true. An already-affected target is left untouched, the caster gets the rendered "already" line, and the outcome is unsuccessful. A null caster or target gives an empty, unsuccessful outcome. I'll use a level that isn't a multiple of 6 or 8 so the integer division is checked.